Sheet selection on Excel import is inconsistent between modules. The voucher import always opens the sheet-picker dialog, with no way to switch it off. The agreement import, meanwhile, follows a single shared "select sheet on import" setting that also governs other modules. Users who want the dialog for one kind of import but not another cannot get that today. Each module should have its own setting for whether the sheet dialog appears. When a module's dialog is off, its default sheet should be imported without asking.

At present, btnImportVouchers_Click always shows SelectExcelSheetDialog. If the user confirms, the chosen sheet is used, and an empty sheet aborts the import. If the user cancels, the code falls through to the branch that imports without a sheet name. The agreements handler, like the invoice and purchase-price handlers elsewhere, checks Globals.Instance.Settings.SelectSheetOnImport. That one flag couples all three modules. Discount import already has its own DiscountSelectSheetOnImport, so splitting the flag per module follows an existing pattern.

For vouchers, I'll put Settings.VouchersSelectSheetOnImport in front of the ShowDialog call with a short-circuiting &&. When the setting is off, the dialog never opens, and control reaches the same else branch that cancelling already uses, so the default sheet gets imported. That reuses an existing path rather than adding a new one. The dialog object is still constructed inside the using block, but it is never shown, which seems harmless. Agreements switches to Settings.AgreementsSelectSheetOnImport. Invoices and purchase prices move to their own flags in their handlers. The settings class has to gain these properties and drop or migrate the shared one, and any settings UI probably needs updating too; that still needs a look. The customer, supplier and contact handlers now pass an explicit null sheet in their no-dialog branch. Probably the controller methods' signatures now require the sheet argument, so that needs confirming.

Tests should pin down the voucher behaviour in three cases. With the setting off, no dialog appears and the default-sheet import runs. With it on and the dialog cancelled, the default-sheet import still runs. With it on and confirmed with an empty sheet, the import aborts. They should also check that toggling the agreement flag no longer affects invoices or purchase prices, and the reverse.